The parameter module raises its events through fields with meaningless names. In this class they are `jis` for the data-source event and `jiu` for the door-structure header value event, and other classes in the module use different meaningless names for the same events. People who subscribe to these events or read the handlers cannot tell what each one is for. The events should carry descriptive names that match their argument types, and the names should be the same across the module. What is raised and when it is raised must not change.

Today this class raises two events. When the upper-cased caption is in `jjj`, it builds a `TSParmDataSourceArgs` around `dataTable` and invokes `jis`. One path does this inside a branch. The other does it only when `jjk` is 0. Later, if `jiu` has a subscriber and `mCtlDict` has at least one key, it builds a `TSSLDoorStructHeaderParamValueArgs` and invokes `jiu` with `e` as the sender. The names reveal nothing about what the events do. A sibling class exposes the same pair as `kfz` and `kgb`, so every class uses its own opaque name for the same concept. I'm renaming them to `TSParmDataSourceEvent` and `TSSLDoorStructHeaderParamValueChanged`, after their argument types. I'm applying the same names in every class so subscribers see one vocabulary.

This is a pure rename. Every null check, every condition (the caption lookup, `jjk == 0L`, and `Keys.Count > 0`), the argument construction and the sender passed stay exactly as they are. I'm not moving to a helper or to the `?.Invoke` form, because that would mix a style change into a rename. The event declarations need renaming too, along with every `+=`/`-=` subscription elsewhere in the project. Those still need a look, because a missed subscriber is a compile error if the names don't line up. Comments that mention the old names, like the one in the sibling class, should be updated to match. A test should subscribe under the new names. It should confirm that the data-source event fires only for captions in the code set, and that the header event fires only with a non-empty dictionary and with the same sender as before.